When parsing volume sections of an ASUP report, a containing aggregate reported as "<N/A>" is treated as a real aggregate name. A volume whose aggregate already exists on the sending controller also gets a duplicate aggregate. Volumes should link to the existing aggregate, and "<N/A>" should mean no aggregate.

Right now the N/A check compares Groups[0], the whole match, against "<N/A>". Even if it matched, the result would be thrown away, because aggr is overwritten right after with Groups["aggr"].Value. So "<N/A>" is passed to AssignAggregateToVolume as a literal name. I'll read the named group first and then blank it when its trimmed value is "<N/A>". Trimming covers stray whitespace the regex might capture. The empty-string guard in AssignAggregateToVolume then skips creating an aggregate.

In AssignAggregateToVolume, when the volume has no aggregate and a name is given, the code always calls CreateAggregateOnOurController. That probably duplicates an aggregate already parsed for this controller. I'll look it up first with ParserHelper.FindAggregateOwnedByController, using SendingController.ImportedSystemID, and create one only when the lookup returns null. I'd rather reuse the helper than keep a local cache.

Tests should check three things. "<N/A>" leaves the volume without an aggregate. A known aggregate name reuses the existing object. An unknown name still creates a new one.